The translation from the server's annual-income proto still builds the unanswered case with an `isNotSpecified` named argument. The domain `AnnualIncome` is being reworked alongside the new `IKycProfile`-based KYC profile, and that parameter now goes by a different name. The translator needs to match it so the project compiles and "not specified" keeps its meaning.

Today the proto-to-domain translator maps `ProtoCIDPellaroAnnualIncome.AnnualIncomeNotSpecified` to `new AnnualIncome(null, isNotSpecified: true)`. It does the same in the `default` branch, which the comment says treats unrecognised values like "not specified". Every concrete bracket, from `From0To15K` up to `MoreThan250K`, passes `false` positionally. Because of that, only the two named-argument calls depend on the parameter's name. Those are the calls that break once the domain constructor's flag is renamed to `isBlank`.

I will rename the argument in both places rather than switch to a bare positional `true`. The name documents what a null value means, and it keeps the two not-specified calls written as they already are, with a named flag. The behaviour stays the same: null value, flag set, for both the explicit not-specified case and the fallback. Other callers of the `AnnualIncome` constructor probably use the old name too and still need a check. A test should assert that `AnnualIncomeNotSpecified` and an out-of-range proto value both produce a null value with `isBlank` true.